The host tests check licence gating with a test-only add-in that copies how the G1 tag writer add-in decides whether to start. It is not the code the service ships, so the real SLS (016) and G1 (045) tag writer add-ins could start without a licence and the tests would still pass. The tests should instead run the real add-ins and confirm that, without a valid licence, each stays stopped, the host logs that it was not started for that reason, and a tag-writer switch request still answers Inactive.

Today the test assembly exports `GatedAddin`, a `LicenseReader` that also implements `ICheckingAddin`. Its `CheckForStart` copies the G1 gating, and its `Start` records "Gated.Start" in `RecordingAddin.Events`. `SwitchTagWriterAddin_WithoutLicence_AnswersInactive` starts the host, sends a switch request over a client `ServiceBus`, expects `TagWriterActivate.Inactive`, and then checks that "Gated.Start" was never recorded. So the test only proves that the copy stays stopped. The real SLS and G1 add-ins are found in the same folder and run alongside, but nothing asserts anything about them.

I want to delete `GatedAddin` and check the shipped add-ins directly, `Addin.SLS.Addin` and `Addin.G1.TagWriter.Addin`. They do not write to `RecordingAddin.Events`, so I need another signal that each one was skipped. The host's log is the natural one. For each type, I expect a line of the form "`FullName` not started: not licensed". I still need to confirm that the host writes exactly that text at Info level or above, because the assertion matches it exactly. To capture it, I configure NLog inside the test with a `MemoryTarget` whose layout is only `${message}`, using `SimpleConfigurator.ConfigureForTargetLogging` at `LogLevel.Info`. I then check `log.Logs` for each expected line right after `host.Start()`. The existing Inactive check on the switch response stays as it is.

Running the real add-ins brings in a new constraint. They register their parts in `ServiceLocator.Instance` once per process, but the test class builds a new `AlphaService` in each test within one process. A second host could clash with the parts left behind by the first. I will add a `[TestInitialize]` that casts `ServiceLocator.Instance` to `ServiceLocator` and calls `Clear()`, so every test starts as if in a fresh service process. I should confirm that `Clear` is reachable from the test project and really empties the registry.

There are some edge cases. The NLog configuration is global, so it stays in place after this test. That is probably harmless, but a memory target that keeps collecting could mislead a later test that reads logs. The other test, `StartAndDispose_RunsAddinsInOrder_LicenceGatedAddinStaysStopped`, also needs a look. Its name suggests it depended on `GatedAddin` or "Gated.Start", and any such reference has to be moved to the real add-ins. I will also update the doc comment on the recording add-ins to say they run beside the licence-gated SLS (016) and G1 (045) add-ins. The new `System.Linq` import supports `ToList()` on the logs.

The renamed test, `TagWriterAddins_WithoutAValidLicence_StayStoppedAndASwitchAnswersInactive`, should pin down three things. Both shipped tag writer add-ins are reported as not started for lack of a licence. The report names each add-in by its full type name. A switch request still answers Inactive.